After an undo, the inverse calculation panel's combine type control stops tracking the estimate's current combine type. The panel creates a fresh combine type property, but the view stays bound to the old, disposed one. The view should follow the new one, so the control stays live after undo.

In the code that re-hooks the panel after an undo (it re-subscribes to StackManager.Calculated and ExpenseTargetAreasReseted), RpCombineType is reassigned. It gets a new ToReactivePropertyAsSynchronized wrapper over CoreContext.Construction.Expense.CombineType, which replaces the disposed wrapper. Nothing raises PropertyChanged for RpCombineType, though. WPF bindings that resolved the old instance keep pointing at it, so the combine type selector goes dead after an undo. The reassignment itself is right, because the underlying CombineType object is new after the undo. What is missing is telling the view.

I will raise PropertyChanged with nameof(RpCombineType) right after the assignment. That keeps the existing rebuild-and-dispose pattern and avoids reworking the property into one long-lived wrapper. A test should open an estimate and build InverseCalculationPanelViewModel. It should then undo the way the main window does, by calling RemoveReference and then Refresh with the result of UndoRedo.Undo(). Finally it asserts that "RpCombineType" shows up among the PropertyChanged names.